Disposing a waveform currently disposes its sample array even when that array belongs to another waveform, for example after Copy, Reverse, a slice or building from a template. The original then loses its data. Disposing such a derived waveform should leave the source waveform's samples intact and usable.

Today Dispose calls Samples.Dispose() whenever Samples is not null. Copy passes the same _samples instance to the new waveform. Reverse wraps Samples.Reverse() around the same data. The method near the AbsTime x-axis, the slicing method and the template constructor can also end up on the same data. So disposing any of these views tears down the parent's storage. The comment in Dispose even admits that copies share the array. I'll give each waveform a private _sharesSamples field and skip disposal when it is set. I prefer this to reference counting inside VirtualArray, which would touch every holder of the array. It also beats never disposing derived waveforms, which would leak the ones that really own new storage.

The delicate cases are slices and the template constructor. A slice may point at the parent's data or at a fresh array. Comparing DataSource against the parent's is probably the right test, but I still need to check that DataSource identity means the same backing storage. Copy, Reverse and the AbsTime-based method always reuse the data, so they set the field unconditionally. Tests should check that after disposing a Copy, a Reverse or a sharing slice, the original's samples still read correctly. A slice or template-built waveform with its own DataSource should still dispose its samples.